The printer service object project does not build. Some files import namespaces that are not needed or not available. Enum references to the device power state are not reliably resolved to the POS for .NET PowerState type. Some calls reference members that do not exist yet, such as logging an operation name with no accompanying data. I want the project to compile cleanly against the POS for .NET base service objects, with no change to runtime behaviour. In particular, the Online/Offline transitions driven by the status-polling timer must stay as they are, so that a working driver can be built and deployed again.

The status-polling code in this file reads printer status on a System.Threading.Timer tick. When the status read fails (prnStatus below zero, or sbyteLen equal to zero on the other path) and the device is Online, it disposes the timer and recreates it on dueTimeInterval. It then marks the device Offline. On any good read it brings the device back Online. It goes back to periodInterval only when neither CoverOpen nor RecEmpty is set. All of this compares and assigns with a bare PowerState.Online or PowerState.Offline, and the file imports both Microsoft.PointOfService.BaseServiceObjects and Microsoft.PointOfService.BasicServiceObjects.

The build failure comes from how those names bind. Inside a class derived from PosPrinterBase, the simple name PowerState can probably reach more than one thing: the inherited PowerState property, and possibly a same-named type from one of the imported namespaces. The BasicServiceObjects import is also not needed by anything here. I am dropping that using directive in this file and in the main partial class file. The same cleanup applies to the other stale imports in the sibling files: SODevices, DeviceConfigurationDialogs, CPCLBarcodeLib and the XMLParsing reference.

I could add a using alias for the enum instead, or rely on the "Color Color" rule and hope the binding settles once the extra namespace is gone. I prefer writing Microsoft.PointOfService.PowerState in full at every use. That binds to the right enum no matter which namespaces get imported later or what members the base class exposes. It is verbose, but it is a mechanical change that cannot alter meaning. The same qualification goes into the Open path, which sets Online after creating the timer, and into the print methods that throw a PosControlException with ErrorCode.Failure when the device is not Online.

Some logging calls pass only an operation name. The existing LogInfo takes an operation and a data string, so I am adding a one-argument overload that forwards with string.Empty. Log output for those calls then matches what the two-argument form writes with empty data. Elsewhere the project needs pieces it references but lacks, and each should follow the style of its neighbours. The DirectIO path raises an event through a field named i, which should be the DirectIOEvent event. The health check uses a ChkHealth form with a status field. The USB comm class needs to follow the other port classes. The attribute and field declarations in the main partial file are probably duplicated in another partial, and that needs a look so each member is declared exactly once.

Edge cases are about keeping behaviour identical. The timer must still be disposed and recreated only on the Online-to-Offline edge, not on every failed tick. The return to periodInterval must still be gated on CoverOpen and RecEmpty both being false. Because I only swap names for fully qualified ones, the conditions and the order of the assignments stay the same. The objChkHealth.status "NOT_RESPOND" marker on the first path stays in place too.

For verification, the first check is a clean build with no ambiguous-reference or missing-type errors. Beyond that, a test should simulate a failed status read while Online and assert the device goes Offline and the timer switches to dueTimeInterval. A following good read should bring it back Online with the period restored, but only when cover and paper are clear. Printing while Offline should still throw the Failure exception, and the one-argument log call should write an entry with empty data.